The Interrogate court tape can only be reached from tests that call it directly. Players never meet it in a scene. The cruise deck should hold the case. The clues are found there and end up in the suitcase. A chef says he never left the galley and dares you to prove it in court. His trial plays right after that line, and the talk goes on according to the verdict: he walks free if the wrong clue is shown, and admits he was on the deck if the right one is. The tests should check this path from the deck, not the tape in isolation.

Right now InterrogateTests starts the tape on its own. Start sets a collected clue in GameInfo, then plays Microgames.Interrogate with MicrogameController.MicroGameMessage empty. TheRightClueOnTheLieWinsIt and AWrongClueLosesIt run the game to its end and check the state: won with "ticket", lost with "apron". The win test also checks that HasDoneInterrogateAtLeastOnce gets saved. The tape's only setup has no message. So the empty message works today, but the tape is not yet tied to any particular case.

I want the deck to drive it. The clues lie to the left, so picking one up sets it in GameInfo and says "FOUND: …". The chef stands to the right, and his line plays the tape with the message "chef" and branches to a win line or a lose line. That is why the setup gets a "chef" message and the direct tests must set MicroGameMessage to "chef" too. If they don't, the tape may no longer find its case. How MG_Interrogate matches the message to a setup still needs a look, but keeping the two in step is the safe choice.

I could have left the two direct win and lose tests and added a separate scene test. But they would only repeat what the deck test covers more truly, because the deck test runs the dialogue and the tape through the real chunk options. So I replace both with a single test. It loads CruiseDeck, picks up the burnt apron, and talks to the chef. It reads the prompt and the testimony, objects, and presents the first clue. Then it expects "What does that have to do with anything", then "THE CHEF WALKS FREE.", and MicrogameController.LastGameState equal to Lost. After that it picks up the ticket and talks to the chef again. The instructions line does not show a second time, so the test goes straight to the testimony. The ticket wins: "ALL RIGHT, I WAS ON THE DECK." with Won, and Host.Errors empty.

There are edge cases. On the second run both clues are collected, and the apron was found first. "Present first clue" might then pick the apron, not the ticket. The test expects the ticket line, so the order of clues in the suitcase needs checking. The HasDoneInterrogateAtLeastOnce assertion goes away with the old win test. If that pref still matters, I should check for it somewhere else. The no-objection test keeps its shape, and it now starts with the "chef" message.